The URL-matching method that compares a queried URL against a menu item's `Url` uses a misspelled local name, `querinUri`. This makes the comparison logic harder to read and search. The name should be spelled correctly so the code reads clearly, with no change in behaviour.

The method builds two `Uri` objects, one from the incoming `url` and one from the item's own `Url`. It returns false when their `LocalPath` values differ. It then collects query parameters from the queried URI and checks them against the menu item's parameters. The variable holding the queried URI is named `querinUri`, which looks like a typo for "queried". It sits right next to `menuitemUri`, so the pairing is harder to follow than it should be. I am renaming it to `queriedUri` at its declaration, in the `LocalPath` comparison, and in the `GetQueryParameters` call.

This is a local rename only. The comments, the absolute-URL expectation, the fallback for relative URLs and the loop over parameters stay untouched. I am cleaning up similar unclear locals elsewhere at the same time, such as `ului`, `urlTemp` and `responseTime2`, so the naming is consistent. No new test is needed. The existing matching tests should keep passing unchanged, and a plain build confirms no reference was missed.